The dispose path of the air loop data proxy calls helpers with opaque names such as vgs, sqf, vgu, sqg, owp and vgt. A reader cannot tell which call destructs, frees, hands off to the hospice or checks destruction mode. The calls should say what they do, so the release logic can be reviewed and maintained.

The release logic for the air loop data proxy has three branches. When disposing, it calls vgs and then sqf on the owned object. Otherwise, if vgu() is not null, it passes sqg(vgu()) and m_pOwnedObject to owp. Failing that, if vgt() holds, it reloads m_pOwnedObject and, when that is not null, runs vgs and sqf on it. Which helper does what can only be inferred from its position. I want to give each role a name: DestructAirLoopData and FreeAirLoopData for the pair, ApiUtil.GetApiService and ApiUtil.GetDiscardedObjectsHospice for finding the hospice, DiscardedObjectsHospice.DiscardAirLoopData for the handoff, and ApiUtil.IsInDestructionMode for the check.

The branch order, the null check and the clearing of the field afterwards all stay exactly the same. Only the names change. The other proxies, such as the electrical data, per-phase data, MEP calculation server info and fluid temperature, share vgu, sqg and vgt, so they need the same renames. The renamed helpers and hospice methods have to exist wherever these calls resolve. A test should check that an explicit dispose destructs and frees the object once, that finalizing with a live service defers it to the hospice, and that a second release does nothing.